On a cross-section along northing, with elevation, topographic scale, "use bearing" and "true dip" all on, a hole whose bearing is 90 degrees lies exactly across the section. It should show only its vertical drop, but it is drawn leaning along the section as if it pointed straight down the line. Such holes should drop straight from their collars. The section tests never tick the true-dip box at all, and they need to cover this case. They should also cover holes listed in several intervals and plotting without bearing, so that errors like this show up.

With true dip, Section1 takes the bearing factor s, which is the sine of the bearing along easting and the cosine along northing, and replaces it with Math.Sign(s). The horizontal offset of the hole's end is then Length times the cosine of the inclination times s. For DH2, bearing 90 on a northing section, the cosine of 90 degrees in floating point is a tiny positive number, not zero, so Math.Sign gives 1. The hole gets its full horizontal run along the section. The fix in Section1 is to treat any |s| below 0.000001 as 0 before taking the sign. Here I want the tests to pin down that result.

The test file has a Plot helper that fills the sheet and calls a private OK, which sets the direction combo and exactly three check boxes: elevation, topographic scale and bearing. Chk(3), the true-dip box, is never touched, so no test can reach the bug. I could add a fifth Boolean to OK, but every call site already spells out a row of Falses. Another test file also needs to plot a section from a loaded demo sheet. So I'll move the dialog driving into the shared UI module as a function that takes the main form, along-easting, whether the call comes from the map, and a ParamArray of checks. The checks are read in the dialog's order: elevation, topographic scale, use bearing, true dip. Any box not passed is set unchecked. That matters because SectOpt1 is a shared default instance and may keep ticks from an earlier run. Plot here keeps East and passes the rest through as its own ParamArray, so Plot(True) and Plot(True, False, True) read cleanly. The map and no-data tests call the shared function directly.

For the new cases, I reuse the existing northing, elevation, topography, bearing test. I add true dip and check that DH2 still runs from 33, 340 to 33, 270.72. Then I turn bearing off. Now every inclined hole leans along the section: DH2 by 80 times cos 60, which is 40, and DH3 by 120 times cos 45, about 84.85. The section start is probably computed from the leftmost trace, so it moves to 8.49 before DH3's collar. That gives DH2's collar at 5020 minus 4981.51, which is 38.49, and its end at 78.49.

I also want a hole in more than one interval. I'll give DH4 a second row from 50 to 100, with the same collar and datum. In elevation it should carry on straight down from 280 to 230 at x 28.49, continuing from the first interval rather than restarting at the collar.

Adding that row changes the first easting-depth test. There are now five traces. Collar ticks are still four per hole, and the ground line is still five pieces, so the expected line count goes from 25 to 26. If the ticks were drawn once per interval instead, the count would be higher. This test guards that.

The remaining call sites only need their arguments trimmed. Plot(True, False, False, False) becomes Plot(True), and the close test keeps only its topography tick. The header comment on the hole table should mention DH4's two intervals so the index used for DH4's second line makes sense.